Under Mono, closing the main window of the MT0708A program does not end it. The main form is disabled while the print-range form is up, and the program stays alive after the user closes the main window. Closing the main window should exit the application.

Right now Main creates gFrmプリント範囲 and then just calls Application.Run(New mFrmMT0708A). The host form is left disabled behind the print-range form, and Mono ignores Close on a disabled form. So even after the range form is gone, the host's own Close does nothing, and the message loop never ends. On top of that, Mono's nested modal loop takes the host's quit message, so the thread's loop doesn't see the close of the main form.

I'll keep the host in a local, frmMain. I'll hook gFrmプリント範囲.FormClosed to re-enable it, and hook frmMain.FormClosed to call Application.ExitThread explicitly, so ending the program no longer depends on Application.Run noticing the main form close. This is narrower than reworking how the range form is shown. Something to test: after the range form closes, closing the host should end the process. The report-print form now closes via DialogResult in Shown instead of BeginInvoke(Close), which probably points at the same modal-loop behaviour.